The utility that collects family instances inside a spatial element has two faults. When both the family filter and the type filter are on, an instance that matches both is returned twice. One overload also throws when the spatial element has no usable bounding box. It should return an empty result instead, as the other overloads do. Callers need deduplicated, predictable results.

Inside the space-matching loop, the filter checks are written as independent ifs. First comes the no-filter case, then familyFilter, then typeFilter. With both flags set, an instance whose family matches and whose symbol UniqueId also matches inserteedfamilyInstance's symbol passes both blocks, so it is added to the result twice. Any instance of the same symbol necessarily shares the family, so the type check adds nothing once the family check has accepted the instance. I'll make the type check an else-if on the family branch. Family then takes precedence, and with both flags set an instance of the same family is added once. With only one flag set the behaviour stays as it is: instances failing that check are still never added. I could have deduplicated the result list afterward, but fixing the branching is simpler and keeps the order of additions intact. The comment above the checks describes the double-add, so it has to be rewritten.

Separately, the overload that calls GetFilteredElementCollectorByBoundingBoxXYZ(spatialElement, false) uses the collector without a null check. A spatial element with no usable bounding box therefore throws. I'll return resultElements early when the collector is null, as the other overloads probably do, and update that comment as well. Tests should cover three things: both flags set yields each instance once, each single flag keeps its filtering, and a spatial element without a bounding box returns an empty list.